The routine in namespace AlriVex that writes a value at an index and at its eight surrounding cells repeats the same fetch-check-assign block once per direction. That makes it long, hard to scan and easy to get wrong when edited. I want it shortened to one uniform pass over the neighbours, with exactly the same results.

Right now the method stores value at data[index]. Then, for each of N_I, S_I, E_I, W_I, NE_I, NW_I, SE_I and SW_I in turn, it computes the neighbour index from index and length and assigns value there unless the helper returned -1. Those eight near-identical blocks differ only in which helper they call. A slip in one of them, such as a wrong helper or a missing -1 check, would be easy to miss.

I'll collect the eight neighbour indices into an int array in the same order and loop over it with one -1 guard. That keeps the behaviour identical: the same helpers are called with the same arguments, and the same cells are written. A helper table or a delegate list would be heavier for no gain. Order doesn't matter, since every write stores the same value. The array costs one small allocation per call. That should be fine unless this runs in a tight loop, which I'd still want to check. A test should write at a centre, an edge and a corner index and confirm that exactly the expected cells change.